Audience targeting gets the "contains" and "not contains" operators backwards. A visitor with region "america" matches a rule written as region contains "north-america", and a visitor with region "north-america" does not. The browser rule behaves the same way. The check should ask whether the visitor's attribute value contains the value in the rule. Also, a condition that cannot be read, such as one with no values, should turn the visitor away rather than fail or let them in.

The audience test expects that a visitor with region "america" matches and one with browser "explorer" is excluded. Its comment describes the rules as region "contained in" "north-america" and browser not contained in "internet-explorer". So the operator evaluation probably does the substring check the wrong way round: it tests the rule value for the visitor's value instead of the reverse. The settings behind the Checkout audience hold "america" and "explorer" as the values. Per the planned comment, they read as region containing "america" and browser not containing "explorer". I'll turn the comparison around at its root, in the contains check that the negated operator also uses, so both operators change together. I won't add a special case for the negated operator. Then I'll update the theory rows so that "north-america" matches and "internet-explorer" is excluded. The "europe" row still fails and the plain "US" rows keep their results.

For a malformed rule, I'll take audience 1's first nested condition and remove its "values". The evaluator should then treat the condition as not matching, so the whole audience fails and GetVariationName for Checkout returns null for an otherwise matching member. It should not throw, and the visitor should not fall through to a variation. I still need to check how the evaluator reads "values" today, probably straight off the JToken without a null check. The test pins down that such a rule rejects the visitor quietly.